Several of the logging methods on Flatfilslogg require every caller to pass a description, even though many call sites have nothing meaningful to add beyond the error type, row, column and record-type name. Today callers have to supply an explicit empty or null value just to satisfy the signature, which clutters the validation code that reports character-analysis and field-separator problems. It should be possible to log these warnings, errors and character deviations without giving a description. Existing calls must keep working exactly as before.

The methods AddTeckenanalysRadvarning, AddFaltavskiljarkontrollRadfel, AddFaltavskiljarkontrollRadvarning and AddTeckenAvvikelse all take a trailing string beskrivning. The three row-level methods pass it straight through to AddRadFelEllerVarning together with a category number (1 or 3) and a warning flag. AddTeckenAvvikelse picks a list depending on whether the type is Avvikelsetyp.Varning and records an entry per character code. None of them has any use for the description beyond storing it, so forcing callers to provide one is pure friction.

The simplest fix is to give beskrivning a default of null on these four signatures. I prefer that to adding overloads without the parameter, since overloads would double the surface of an already long list of near-identical methods and could later drift apart. A default parameter also keeps every existing positional call compiling with unchanged meaning. The thing I have to check is that null is acceptable downstream: AddRadFelEllerVarning and the Teckenlogg entry probably just store the string, but any formatting or reporting code that reads the description needs a look to be sure it tolerates null rather than assuming a non-empty string. Sibling methods such as the category 2 warning might deserve the same default for consistency; I'll review those too.

Other files will presumably drop their placeholder arguments once this is in place. A test should log each of these entries without a description and confirm the entry is recorded with the right category, warning/error classification, row, column and record type, and that rendering the log does not fail on a null description.